In the Preferences class, two private key constants break the naming pattern every other key follows. The key for the change-name flag is called canChangeName, and the key for the last login time is called loginTime. Both read like values, not keys. loginTime differs from the public LoginTime property only by case, which makes it easy to use the wrong one by mistake. Please give these two keys names consistent with their neighbours. The stored preference names and all public accessors must stay the same.

Each preference in Preferences has a private const string holding its storage name, an entry in the prefItems dictionary keyed by that constant, and a public static property that reads and writes through it. Nearly every constant ends in "Key", such as loginTypeKey, tokenKey, twBindIdKey and notShowExchangeOverKey. Two do not. canChangeName holds "changeName", and loginTime holds "loginTime". The second is the worse case because the public property is LoginTime. In C# the two names are distinct, but telling them apart by case alone is fragile and confusing to read.

I plan to rename only the C# identifiers, to changeNameKey and loginTimeKey, and leave the string values "changeName" and "loginTime" untouched. That keeps the keys already saved on players' devices valid, so current changeName and LoginTime values still load. I considered renaming the public properties too, for example changeName to canChangeName. That would change API surface that other code probably calls, and it is out of scope. The public names changeName and LoginTime stay as they are.

The constants are private, so the references to update are all in this class: the two prefItems initializer entries and the getter/setter bodies of changeName and LoginTime. Defaults are unchanged: true for the bool and "0" for the string. A useful check is that a value stored under "changeName" or "loginTime" before the rename reads back the same afterwards, and that the defaults still apply when nothing is stored.